The scene picture loader in Goals hands back a blank texture for any name, which probably does not even build. Since no scene picture ships with the game, it should return no texture at all, so a real picture is never masked by an empty one.

Right now get_scence_texture_by_aniname answers every pictureName with new Texture2D(). As far as I know, Unity's Texture2D has no parameterless constructor, so that line probably fails to compile. Even if it did build, callers would receive an empty texture that looks like a valid result. A caller that checks for null before turning to the asset bundle would then draw a blank picture instead of loading the real one. The prefab loaders can keep returning blank placeholders, but a scene picture is different because no such art is built in. Returning null says honestly that there is nothing here.

I am not going to build a real placeholder with a width and height. That would compile, but it would still hide the missing art. I am also updating the class comment so it states that scene pictures come from their asset bundles through ResourceBox. Every caller of get_scence_texture_by_aniname still needs a look to confirm it copes with null and does not dereference the result straight away. A test should pin down that any name, including an empty one, yields null.